The currency amount box has two faults. If an invalid or out-of-range amount is rejected and the user leaves the box again without editing it, no second warning appears. The bad value gets the silent reformat path instead. Also, subscribers to its TextChanged event are never notified. Rejected values should warn on every leave, and TextChanged should fire normally.

Right now OnLeave sets m_RecurringFocusFlag to true in two places. One is the failed-parse branch. The other is the unconditional assignment near the end, which is also reached after the decimal and range warnings. The flag is only cleared when the user types, so a second leave without edits takes the early silent path and the warning is skipped. That is wrong for a rejected value. I'll drop the assignment in the failed-parse branch and move the end-of-method one inside the block that applies Double2CurrencyString. Then only an accepted amount is treated as already handled. I'll also update both comments, which currently describe the old behaviour. Separately, the OnTextChanged override resets the flag but never calls base.OnTextChanged, so the TextChanged event is swallowed. I'll add that call after the flag logic.

The tests should check three things. A rejected amount that is left a second time without typing produces a second message and keeps its text, for both the parse and range cases. A valid "$1234.5" fires TextChanged exactly twice, once for the typing and once for the reformat to "1,234.50".